Saving a case as a template reports only success or validation messages. It does not tell the caller which template was created or which portfolio it belongs to. To open, show or link the new template right after saving, a caller currently has to look it up again some other way.

The save should answer with the new template's id and its portfolio's id whenever it succeeds. The portfolio id must be the one the save actually ended up using, which may differ from the one passed in. A failed save should still return just its messages.

`SaveCaseTemplateCommandHandler` validates, copies the policy through the persistence engine and asks the mediator to run `SaveCaseTemplateDetailsCommand`. If that inner request fails, it returns the response early with messages. On success it goes on to `RemoveCaseAuthorityCommand` using `command.PortfolioId`. On that path the response gets nothing about what was saved, although `template.Data.PortfolioTemplateId` is already in hand from the details command. That lost value is the whole gap.

I will fill `response.PortfolioTemplateId` and `response.PortfolioId` right after the early-return check and before the case-authority removal. Placing them there means failed saves never carry ids, so a caller cannot mistake a half-done save for a finished one. The existing comment says `command.PortfolioId` may have been replaced by a new work portfolio id earlier in the handler. So I will read the portfolio id from the command at that point rather than keeping the value the caller sent. That reports the portfolio the template was really saved against. Another option is to have the caller query for the newest template afterwards. That is roundabout, and it is racy when two saves run close together. If the response type does not yet have these two properties, I will add them alongside the existing `Messages`.

Edge cases: the replaced-portfolio path is the main one, and reading from the command after any replacement handles it. A later failure in `RemoveCaseAuthorityCommand` probably throws through `RequestThrowAsync` instead of returning the partly filled response. I will check how callers treat that, but I am not changing it here.

The test builds a case in a fresh context and mocks the pieces the handler reaches out to. `IValidationHelper.ValidateEntityAsync` returns no messages. The context factory hands back the test context for any schema. `InsertEntity` echoes the policy it was given. The mediator is a default mock, but its `SaveCaseTemplateDetailsCommand` setup returns a template id of 7. `IDuplicateParticipantHelper` is a bare mock. This needs new using directives for the validation helpers, enums, portfolio command helpers, the validation common types, the persistence interfaces, ShortBus and the case-template commands namespace.

The test should pin down three things: a clean save yields no messages, the template id comes from the details response, and the portfolio id equals `command.PortfolioId` as read after handling. Reading it after handling means that, if the handler swapped in a work portfolio, the assertion still follows the value the handler actually used. I will compare both ids as one tuple so a mismatch shows both values at once.